The task listings and the task search join a work task to its product on the product's type number instead of its ID. TRC_WorkTask.ProductId holds the product's ID, so a normal task does not show up, or picks up the wrong product name, spec and package spec, whenever the ID and the type number differ. The tests hid this because they seeded the task's ProductId with the type number. Tasks should list and search with the product they actually belong to, and the tests should seed data the way the application stores it.

Both task queries in the business layer, the paged listing and the one next to it that searches tasks, join Trc_WorkTask to Trc_Product with w.ProductId = pro.TypeNo. ProductId is meant to hold the product's ID, not its type number. The join only works when the two columns happen to hold the same value. Otherwise the inner join drops the task, or it attaches whichever product has a matching type number. The fix is to join on pro.ID in both places. The rest of each query, the pack spec, task line and work line joins, stays as it is.

The test helper is why this was never noticed. SeedTask takes a productId argument that defaults to "1" and writes it straight into ProductId. PagesReadsAndSearchesTasks passes "T1", which is the seeded product's type number, so it agreed with the broken join. Once the join uses pro.ID, those seeds would stop matching the product with ID 1 and the test would fail. I could just change the test arguments to "1". The parameter itself is the trap, though: it lets a test put an arbitrary string into ProductId that matches no product's ID. The helper always seeds exactly one product, ID 1 with type T1, so I am dropping the parameter and hard-coding '1' in the insert. The format placeholders shift down by one: status, finishCount, then the last character of the task number for AddOn. The callers switch to named arguments, so W2 stays status 4 with finish count 20. The summary comment now says the task belongs to that product, instead of describing a free ProductId.

SeedTask probably has other callers in the test project. Any that pass a product ID positionally have to be updated or they will stop compiling. Anything else that joins WorkTask to Product on TypeNo also needs a look, because it probably has the same mistake.

The existing test should now pin the fix down. W1 and W2 carry ProductId '1' and product ID 1 has TypeNo 'T1', so the two columns differ. Under the old join both tasks would vanish from the paged and searched results. Asserting that they come back, with the product name from the seeded row, covers both queries.